A spiral galaxy only looks right when it sits at the world origin with no tilt. If it is moved, its spiral particles appear shifted away from it, and if it is tilted, it wobbles instead of spinning about its own axis. It should render and rotate correctly anywhere, at any orientation.

In UpdateBehavior the galaxy calls transform.Rotate with -rotationSpeed*transform.up*Time.deltaTime. Rotate with a plain vector works in Space.Self, so the axis is read as local. But transform.up is the world-space up of the object. With no tilt the two agree. Once the galaxy is tilted, the world vector is treated as a local one, and the galaxy spins about the wrong axis. I could pass Space.World and keep transform.up, but using Vector3.up in local space says the same thing more simply: spin about your own Y axis.

In the spiral generation, each particle starts from transform.position and then gets the rho·cos/sin offsets. The particle systems probably simulate in local space, so the galaxy's world position gets added a second time. That is why a galaxy away from the origin has its spiral displaced. Starting from Vector3.zero makes the positions relative to the galaxy. I still need to check that the particle systems are in fact in local simulation space. I also need to check that scaleParSystem and baseParsPos assume local coordinates. A test should place a galaxy at a non-zero, tilted transform and confirm two things: the particles centre on it, and the rotation keeps its local up fixed.